In the Android video renderer, the layout parameters for the video view and the progress spinner sit in locals named `param1` and `param2`. Those names don't say which control each one configures, so the setup is harder to read and edit than it should be. The locals should say what they belong to, and the layout should behave exactly as it does now.

The renderer builds a RelativeLayout and adds `_video` and `_progressBar` to it. It creates one RelativeLayout.LayoutParams for each. The video's params are MatchParent by MatchParent, and the progress bar's are 100 by 100. Both get the CenterInParent rule, and then the layout goes to SetNativeControl. The only trouble is naming: `param1` and `param2` depend on order. Anyone changing the spinner size has to work out which number belongs to which view.

I'll rename the two locals so each name states the view it configures. I'm keeping this a pure rename. The sizes, the CenterInParent rules, the order of AddView calls and the SetNativeControl call all stay as they are, so behavior is unchanged. Both locals are declared and used only inside this block, so nothing else in the file needs editing. Extracting a helper for the repeated "new params, add rule, assign" step would cut some duplication, but it is more change than two statements justify. No new test is needed. A quick manual check that the video still fills the view and the spinner stays centered is enough.